In the claims dialog, the code that picks which deductible to show is written as a long chain of nested if/else comparisons among the normal, minimum and "no menor de" amounts. The same chain appears in both grid row-activation handlers. It is hard to read, it is misleadingly indented, and it only falls back to taking the largest value when two amounts tie. Please simplify it so both handlers plainly show the largest of the three amounts, with no change in what the user sees.

Today each handler compares deducibleNormal, deducibleMinimo and deducibleMax with strict greater-than checks. It assigns whichever one beats both of the others to umeDeducible.Value. When no single value is strictly largest, because of a tie, a final else assigns Math.Max over all three. The indentation of the else-if arms drifts, which makes the chain look more complicated than it is. The comment just above it already says the intent is to keep the largest amount.

Each strict branch assigns the maximum, and the fallback is that same maximum. So the whole chain reduces to one call: Math.Max(deducibleNormal, Math.Max(deducibleMinimo, deducibleMax)). The only case where the branches could differ from Math.Max is when a value is NaN, because every comparison is then false. In that case the existing code already ends in the fallback, which returns the same Math.Max result, so behaviour stays the same. Ties give the same number whichever arm would have picked it.

I make the same edit in both handlers, item and policy. A comment in the second handler hints that one shared handler should eventually serve both grids. Merging them is a larger change, so I leave it out and keep this change to the expression. The surrounding code stays as it is, including the conversion of noMenorDe and the code markers "I" and "P". A test should check that each grid shows the largest value when each of the three amounts wins in turn, for example the comment's 1000/500/800 case, and when two amounts tie.